The firmware validation rule "at least this version" is known by three names in the codebase. The EAMxxx type provider spells it GreaterEqual, the GCAxx provider spells it DEVICE_EQUAL_OR_NEWER, and the enum also has a canonical name. The first two exist only as enum aliases. That is confusing to read, and it lets new providers keep drifting to whatever spelling they find first. Please settle on the single canonical name throughout the CANopen sensor type providers and drop the alias names. Every device must keep the same minimum firmware versions, with no change in behaviour.

The EAMxxx type provider builds its validation dictionary from tuples of two uints and an optional CanOpenDeviceTag. Every entry carries one FirmwareVersionValidation, and each of them uses FirmwareValidationRule.GreaterEqual. The minimums are 1.7.2, 1.9.2, 1.0.0, 2.84, 1.9.1 and 2.1.1 across the 95u and 236u families. In the enum, GreaterEqual and DEVICE_EQUAL_OR_NEWER are declared as equal to AtLeastFirmwareVersion. The doc comment says these are the names the CANopen type providers use. So at runtime every one of these entries already resolves to the same value as AtLeastFirmwareVersion.

The trouble is naming, not logic. Aliased enum members have the same underlying value, so switches and comparisons treat them the same. But anything that turns the value into a string, such as ToString, logging or serialization, picks one name per value, and which name it picks is not something I want to rely on. Having three spellings also makes searching and review harder. I want one name: AtLeastFirmwareVersion.

I could keep the aliases and just mark them obsolete. That would leave the enum cluttered and stretch the migration out, and the aliases only serve our own providers. So I will rewrite the call sites and delete both alias members along with their doc comment. Included_or_Default_or_InRange stays as it is. It is a separate rule that also accepts devices reporting no version, and I must not fold it into AtLeastFirmwareVersion.

In this file I replace GreaterEqual with AtLeastFirmwareVersion in every entry. I leave the version strings, the tuple keys and the null tags untouched, so the validation semantics do not change. The GCAxx provider needs the same rewrite for DEVICE_EQUAL_OR_NEWER on its 95/1313 and 95/1315 entries. While tidying the providers, the GIMxxx provider's CanOpenDeviceTag values Phase1 and Phase2 move to OneDim and TwoDim. That matches the model names 1Dim and 2Dim, and it happens in both the device-model and validation dictionaries so the keys still line up. I still need to check whether those tag members are renamed or kept as aliases in their enum.

Once the aliases are gone, any leftover reference to GreaterEqual or DEVICE_EQUAL_OR_NEWER becomes a compile error, and that is useful. I need to search the whole solution, including tests and any other plugins not covered here, and update them. One edge case worries me: if anything persists the rule by name in config or serialized data, old stored names would no longer parse. That needs a look before I remove the aliases. A persisted numeric value would be fine, because the numbers do not change.

A test should pin down that every EAMxxx and GCAxx entry has rule AtLeastFirmwareVersion with its exact version string. It should also check that a device at exactly the minimum passes, and that a device just below the minimum fails. For GIMxxx, a test should check that each OneDim/TwoDim key resolves to the same model type and validation as before.